Under Mono, the services' WCF calls that end in a typed fault, such as saving a user with no display name, do not reach the caller. The client hangs until its timeout runs out. When several duplex channels are open, ordinary service work also waits seconds for a thread. Callers should get faults at once, and services should stay responsive under Mono.

Today the service base builds each host with a plain new ServiceHost(serviceType) inside its loop over m_ServiceTypes. The start path does nothing about the thread pool. Under Mono a duplex client passes a message to the waiting call only when the message's action is one of the contract's request or reply actions. A typed fault goes out with its fault contract's action, so it is dropped. The fix is a service behaviour that rewrites faults to carry the request's action, and it must be attached to every host. I'll move host construction into one public static CreateServiceHost. The test fixture can then host services exactly as the services do, instead of copying the construction code. The behaviour itself is meant to touch only non-Windows platforms. Each open duplex channel also holds a pool thread, and the pool grows slowly, so before starting I raise the minimum threads with ThreadPool.SetMinThreads(64, 64).

One test should throw a typed fault and assert that it arrives well inside ten seconds, with its detail intact. It should also check that the client can still save normally afterwards.